When the sender's current culture uses a different minus sign, the duel state message encodes "no side" with that culture's sign instead of "-1". The wire format must not depend on the sender's culture, so peers can decode each other's state.

Today SideCode returns an int, -1 for no side and otherwise the side's numeric value, and the encoder then turns it into text. That conversion probably goes through the current culture, so a culture whose NumberFormat.NegativeSign is U+2212 puts that character into the message. The decoder expects a plain "-1", and only -1 should reach it after IsSide. I plan to have SideCode return a string formatted with CultureInfo.InvariantCulture. That fixes the problem at its source instead of depending on every caller's interpolation. I still need to check that the places using SideCode accept a string and that nothing else in Encode formats negatives by culture.

The existing round-trip test should cover this. After the normal check, it will clone the current culture, set its negative sign to U+2212, and assert that Encode still yields StateText. The original culture is restored in a finally block so other tests are not affected.